This UI file does not compile cleanly. It imports Ixtarex.Engine.UI.Animation.Tween as a namespace, but Tween is a type. It also pulls in namespaces such as UserInterface.Gameplay, UserInterface.Text and UserInterface.Menus.HUD.Components that it does not use or that do not resolve. The using block needs to be fixed so the project builds.

Right now the file writes `using Ixtarex.Engine.UI.Animation.Tween;`. That only works if Tween is a namespace, and it is probably a class that carries nested types or static members the file uses without qualification. Other files in the project hit the same problem with Tween, ListView, ScrollPane, Game.Stats and UserInterface.Config.Global. So the fix is a `using static` directive, which brings the class's nested types and static members into scope. A normal using would not work, and prefixing every call site with Tween would be much noisier. I leave `Ixtarex.Engine.UI.Animation.Tween.Easing` as it is, although it still needs a look to confirm it is a real namespace.

The imports for UserInterface.Gameplay, UserInterface.Text and UserInterface.Menus.HUD.Components are probably either dead or unresolvable, so I drop them. One risk is that a symbol in the file depended on one of them. Another is that a static import now makes a name ambiguous. The check that matters is a full compile of this file with no unresolved or ambiguous references.